The Docker Hub layer download code is harder to read than it needs to be. The blob URL is built through a throwaway string builder for a single fixed string, and the size lookup uses an unclear variable name, `graf`, plus `layerSize` for what is actually the whole HEAD response. Please tidy both spots so the intent is obvious. Behaviour must stay exactly the same.

Right now the layer download method creates a StringBuilder, appends one interpolated string made from the registry URL, image name and layer digest, and converts it straight into a Uri. Nothing else is ever appended, so the builder adds nothing. Passing the interpolated string directly to the Uri constructor gives the same URI with less noise. StringBuilder may still be used elsewhere in the file, so I'll check that before touching the using directives. The logging call and the HEAD-based size check that follow stay as they are.

In GetTargetLayerSize, `graf` is an unclear name for the HEAD RestRequest, and `layerSize` holds the full response, not a size. That misleads anyone reading `layerSize.ContentLength` or `layerSize.Content`. I'll rename them to `headRequest` and `headResponse`. This is purely a rename. The status check against HttpStatusCode.OK, the WebException message text, the lack of retry or token refresh, and the returned ContentLength all remain unchanged. No new test should be needed. Any existing test that checks the requested blob URI or the exception message on a non-OK HEAD should still pass without edits, and that is the property worth keeping covered.